The admin-document helpers on Module1 have opaque three-letter names such as dqr, dop, doh and drk. Callers cannot tell what each one does without reading its body. Rename them to say what they do, so that the marking, saving, closing and copying of documents reads clearly at each call site. Behaviour should stay the same.

In this file, set_UserDescription and the port-assignment path each call Module1.dqr(this._domain.GetDocument(), 1). The port path makes that call only when config is ConfigType.File; otherwise it sends through Model.Block.Doc.Send(config). Looking at Module1, dqr checks that Doc(doc) is non-null and then sets its Modified flag. It marks the document dirty, but the name tells a reader none of that. The same holds for its neighbours: doh is CheckClose, dop is Save, and drk through drq are the RAM, FLASH and File copy directions. I'm giving each one a descriptive name. I'm not wrapping them in new members on NativeDoc, because Module1 is where every call site already goes.

This is a pure rename, so each caller must switch in the same step or the build breaks. That covers the logger, parameter and domain files that call the modified-flag setter, and the save, close, copy and import/export wrappers. I'll leave helpers such as duf alone for now. The bodies stay identical, including the null guard, so no behaviour changes. A build plus the existing tests that check the modified flag after editing in File configuration should be enough to confirm that.